The options screen remembers the music and sfx volumes, but the game's sounds do not honour them. If the player turns the music off and restarts, music still plays, because the AudioManager's sounds are not tied to the mixer whose volumes the options set. Each sound should play through the right group of that mixer: the level-end sound through music and the crash through sfx. After a restart with music off, the music should be silent from the start, and the crash should still play on the sfx group. That way the options setting actually has an effect.

Today the AudioManager prefab builds its music and sfx groups as bare AudioMixerGroup objects, named "Music" and "SFX", with no mixer behind them. The StoryManager owns the audioMixer whose "musicVol" and "sfxVol" the options write to, so these groups are cut off from it. The sound helper takes only an AudioEvent and never sets the SoundSource's audioTarget. That means nothing decides which group a sound should use.

I'll point both groups at the StoryManager prefab's mixer. I load "Components/StoryManager" from Resources and take its audioMixer, rather than building a second mixer here, because the options and the StoryManager's new Start write the volumes into that one. I'll also give the sound helper an audioTarget parameter: LevelEnd goes to music and Crash to sfx. An extra argument is more honest than guessing the target from the event inside the helper. This does depend on the StoryManager prefab being registered before the AudioManager is built. The options test calls GamePrefabs.Register through Story() first, and I still need to check that the rest of the registration order holds.

The test should set "musicVol" to 0, reset the engine, spawn the StoryManager and then the AudioManager, and step once. It should then check that the music group's mixer reports -80 dB for "musicVol". It should also check that the AudioSource whose clip is named "Crash" outputs to audioMixerOutputSfx. The second check shows that the target reached the source and was not just stored. Because the doc comment now names the mixer and the groups, I'll update it to match.